The FlyReferenceRenderObject action source does not compile. Its FlyIcon alias names the fly action's return type as Evtero.Actions.Interval.AbstractIntervalAction, but the base interval action lives in Evtero.Actions. The alias needs to point at the correct type so this feature builds and its fly-icon delegates keep working.

The file declares FlyIcon as an alias for a Func that takes an IFeatureBuilderViewInfo and an IActionFeatureContext and returns Evtero.Actions.Interval.AbstractIntervalAction. Other code suggests AbstractIntervalAction sits in Evtero.Actions. One example is a new action deriving from it with "using Evtero.Actions;" and no import of Evtero.Actions.Interval. Another is the icons animation builder aliasing AbstractIntervalAction to Evtero.Actions.AbstractIntervalAction while still importing Evtero.Actions.Interval. So the fully qualified name inside this alias is probably wrong, and the alias does not resolve.

The fix is to point the alias at Evtero.Actions.AbstractIntervalAction. I could add a using directive, but a using alias cannot rely on other usings for its target, so a fully qualified name is the simple choice. The TransformedStickyIcons action source has the same alias, and I fix it the same way so the two stay in step. Other FlyIcon aliases in the project still need a look. The check is that the project compiles and that delegates matching FlyIcon still bind.